The mouse-wheel handlers for the LED intensity knobs, the gamma knobs and the FPS knob choose their step direction with the inline conditional operator. The project is moving to plain If…Then statements for these choices; the same rewrite is under way in other forms and controls. These three handlers should follow suit and stay readable for anyone stepping through them. Their behaviour must not change: a wheel notch with the same delta and WheelDirection setting must move each knob by the same amount, in the same direction, as it does today.

Today RcLED_MouseWheel and RcFPS_MouseWheel compute dir with the inline conditional operator. It is 1 when e.Delta * WheelDirection is negative and -1 otherwise. RcGamma_MouseWheel passes either GAMMA_STEP or -GAMMA_STEP straight into StepGammas the same way, inline in a long argument list. Nothing is wrong with the results. The aim is consistency with the plain-statement style being applied elsewhere, and easier stepping in a debugger.

I'll give each variable its "otherwise" value first, then override it in a single-line If when the product is negative. That keeps the exact comparison, so the zero case still falls through to -1 or -GAMMA_STEP as it does now. For the gamma handler I'll pull the value into a local, gamStep, before the call. This also shortens the StepGammas line, and the three channel-selection booleans stay exactly as they are. I'm not touching the guards at the top of each handler or the clamping in the FPS branch.

One subtlety is the type. The inline operator infers its result type from GAMMA_STEP. An explicit local forces a declared type, and I'm declaring gamStep as Integer. I still need to look at how GAMMA_STEP and StepGammas' first parameter are declared. If either is a non-integral type, an Integer local would truncate the step, and I'd have to match the declared type instead. For dir, the old code already assigned into an Integer, so nothing changes there.

A test should pin down direction: a positive and a negative delta with WheelDirection at each sign should move the LED, gamma and FPS knobs exactly as before. The master knob should still step all three channels. A zero delta should behave like the non-negative case. A gamma step should change the gamma value by exactly one GAMMA_STEP per notch.